The quiz test helpers, meaning the handle on the game controller, choosing a level, answering a question and playing a whole round, currently live as static members of the QuizTests fixture. The server tests borrow them by reaching into that fixture, for example QuizTests.Manager and QuizTests.PlayRound. This couples one test class to another and hides shared "play like a user" steps inside a class of facts. The helpers should sit somewhere neutral that any quiz test can use. Every test should keep its current behaviour. The server-test login case should also stop blocking on .Result when it seeds the server.

Right now QuizTests opens with a block of public static members. Manager looks up the "Controlador" GameObject and returns its s_controlador_qna component. ChooseLevel clicks a level button at a given x and height 470, clicks OK on the not-logged-in warning when Manager.userID is -1, and then waits 2.2 seconds. Answer clicks the text of either resposta_certa or the first answer that is not correct. PlayRound answers ten questions, getting the first `right` of them right, and clicks 980 595 after each one. The facts in the fixture call these helpers unqualified. QuizServerTests calls them as QuizTests.Manager, QuizTests.ChooseLevel and QuizTests.PlayRound.

The problem is placement. These helpers describe how a player drives the quiz. They are not part of any one fixture, yet QuizServerTests has to name a sibling test class to get at them. That reads as if one fixture depended on another. It also leaves the helpers surrounded by [Fact] methods, where they are easy to lose or to edit by accident for one test's needs.

I'll move them, unchanged, into a separate static class named Quiz, with a summary that says it plays the quiz as a player would. I'll keep it in the same file, after QuizTests. The class stays non-public (internal by default), which is enough because both fixtures are in the same assembly. I considered a base class that both fixtures inherit from. I'm rejecting it because QuizServerTests already implements IDisposable, and inheritance would tie the fixtures' lifecycles together for no benefit. A static class gives one obvious call site, Quiz.X.

The bodies stay exactly as they are: the same coordinates, waits and the userID check. Only the call sites change. Inside QuizTests every Manager becomes Quiz.Manager, including reads of nivel, gui_manager.counter_clock and game_state, and ChooseLevel, Answer and PlayRound gain the Quiz prefix. In QuizServerTests every QuizTests.Manager, QuizTests.ChooseLevel and QuizTests.PlayRound becomes a Quiz call. The name Quiz could clash with an existing type. I'll have to check the project, since a collision with a game type would make the calls ambiguous. The helpers use First from LINQ, so the file's existing using directives should still cover them, but the compile will confirm that.

While I'm editing the server test, I'll fix the login fact. It seeds set_quiz_user.php and set_quiz_score.php with `.Result` on two fresh HttpClient instances. I'll make that fact an async Task, share one client, and await both posts before calling EnsureSuccessStatusCode. xUnit supports async facts directly, and this avoids blocking a thread on the request.

No new assertions are needed, because this is a behaviour-preserving refactor. Every existing fact should pass as before: the answer popups showing "Correct!" and "Wrong!" with their sounds, the "10/10" and "7/10" results, the saved Quiz_total_certas_C value, Escape returning to Difficulty with the clock stopped at 0, and the server tests' login and highscore flows. If anything fails, the likely cause is a missed rename or a name clash, not a change in logic.